The results data interface uses Polish placeholder names (MojeNowePunkty, MojaDeformacja) for its per-measure points and deformations accessors. That is out of step with the PhysicalMeasure naming used everywhere else. Please rename these consistently across the interface, its implementation, the loader and the test fakes, so the API reads clearly to maintainers.

The data interface in the Avf namespace exposes PhysicalMeasureValues, PhysicalMeasureUnits and similar members. Next to them, the per-measure point and deformation getters are called MojeNowePunkty and MojaDeformacja. The backing fields in the Explorer implementation are just as unclear: m_MojeNowePunkty is a public field with an m_ prefix, and MojeValueDeformationArr is an auto-property. I will rename the getters to PhysicalMeasurePoints and PhysicalMeasureDeformations. The storage becomes PhysicalMeasurePointsArr and PhysicalMeasureDeformationsArr, to match the existing PhysicalMeasureValuesArr. This is a pure rename. Behaviour, types and indexing by index and id stay the same.

Since this is an interface member rename, every implementer and caller has to move with it. That covers the interface declaration, the Explorer data class, and the loader that allocates and fills the jagged arrays. It also covers the callers in Avf that build primitives and compute maxima, and the test fake in ResultsExplorer.Tests. There, the fake's two methods just need their new names so it still satisfies the interface. If the build compiles and the existing tests still pass, that confirms nothing was missed. No new test is needed.